The zombie state classes hold leftover clutter. There is a temporary variable used only once to pass the shoot animation's length, and a factory result is stored in a variable that nothing reads. This should be tidied so the code reads cleanly and no longer triggers unused-variable warnings, with no change in behaviour.

In ZombieStateOnShoot's enter logic, the code reads owner.zombieAnim.getCurrentLength() into a local `time` and uses it for nothing except to pass it to timeRegulator.setTimePeriod. In ZombieStateSelfExplode, the result of FactoryController.create for ZOMBIE_SMASH goes into `go`, which nothing else reads. Neither variable does any work. The second one probably causes an unused-variable warning. I can inline the animation length into the setTimePeriod call and drop the `go` assignment. The create call itself has to stay, because it spawns the smash effect. The order stays the same: the length is still read after getBullet(), and the timer is still reset afterwards. The spawn still follows onInternalDie and comes before the blood particle and the audio.

This is part of a wider cleanup. It sits alongside clearer local names in Zombie's property loading, removal of a redundant cast in ZombieCreator, and an inlined movement delta. None of these should change behaviour. So there is nothing new for tests to pin down. The existing checks should still hold: the shoot state waits for the full hit animation, and a self-explode still damages the Car and spawns the smash and blood effects.